A few nested private value classes have unclear names like PointerValue2 in Accessors. The name says nothing about what the class holds, and other nested classes covering the same idea use different names. Give them names that describe what they hold, consistent across the codebase, so readers can tell them apart.

Inside Accessors, PointerValue2 is a sealed AccessorBase subclass that stores a raw nint Address together with a target Type. Its Clone builds a fresh instance from those two fields. The trailing "2" hints that it is a second variant of some other pointer class, but what separates it is unclear from the name. The sibling class in ArithmeticEvaluator that holds an IntPtr plus an element Type is getting the same name, RawPointerValue. I'm following that so a single term means "an untyped address with its pointee type" wherever it appears. I'm not merging the two classes, because they derive from different bases, AccessorBase and ObjectSlotBase, and their Clone methods return different types.

The rename covers the class declaration, the constructor, and the two uses of the name inside Clone, which are the local variable's type and the new expression. Any factory or switch in the rest of Accessors that constructs PointerValue2 by name still needs a look. The class is private, so nothing outside Accessors can depend on it. Behaviour stays the same, and existing tests of pointer accessors should pass unchanged.